The device settings details screen shows "PIN required" by checking only the whitelist's PinRequired flag, which can disagree with whether the app actually asks for a PIN. The row should report the same answer as the real PIN enforcement, so parents aren't misled.

The details list for a whitelist builds a "PIN required" row from `w.PinRequired == true` and passes that to `YesNo`. That treats a null flag as "No" and ignores anything else that decides whether a PIN is actually demanded. There is a `PinPolicy.RequiresPin` helper elsewhere in the project, and the enforcement path probably goes through it. So this screen can show "No" while the app still prompts for a PIN, or the reverse. The clean fix is to call `PinPolicy.RequiresPin(w)` here instead of re-deriving the rule inline. That keeps one source of truth. Patching the nullable comparison in place would fix only the null case and would drift again whenever the policy changes.

Nothing else in this file needs to change. The other rows, such as status, limits and viewing hours, keep their current formatting. I still need to confirm that `RequiresPin` takes the whitelist type directly and handles a null `PinRequired` the way enforcement does. A test should build whitelists where `PinRequired` is true, false and null, and assert that the "PIN required" value matches `YesNo(PinPolicy.RequiresPin(w))` in each case. It should especially cover any case where the policy and the raw flag disagree.